Renaming a tracked file through the storage layer throws. The ADL engine moves the file and its status correctly, but the storage's own bookkeeping then fails. The test currently swallows this exception. RenameFileInStorage should succeed, report success, and keep the storage's state consistent.

Right now the rename test wraps storage.RenameFileInStorage in Record.Exception. The comment beside it says the engine layer has already moved the status by the time the storage runs its own Add/Remove on the dictionary, and that step throws. So the test can only check that the move took effect in the workspace: the ls output, the existence of new.cs and its SCS_CHECKEDIN status. It never checks the call's return value. The likely cause is that the storage re-adds a dictionary key the engine already populated, or removes one that is already gone. That needs a look in the storage class.

The fix belongs in the storage code. After the engine moves the entry, the dictionary update should tolerate that state, for example by setting the entry rather than adding it. The test then asserts that the call returns true and keeps the existing checks on the ls listing, the file on disk and the new path's status.